The P/Invoke declarations for DrawState and CopyImage in user32.dll pass their flag and type arguments as signed int, while the Win32 API defines them as UINT. Callers that combine high-order flag bits have to cast or use unchecked conversions. The declarations should take unsigned values, so flags can be passed as the API documents them.

Today DrawState takes fuFlags as int, and CopyImage takes both uType and fuFlags as int. In the Win32 headers these parameters are UINT. Passing a flag constant declared as uint, or an OR of bits that sets the sign bit, therefore needs a cast at every call site. The marshalled bytes are identical for a 32-bit int and uint, so the runtime behaviour does not change. This is about matching the native signature and letting callers use unsigned flag constants directly. I keep the width at 32 bits and change only the sign, leaving cxDesired, cyDesired, x, y, cx and cy as int, since those are signed int in the API. I am not introducing enums here. That would be a larger change than correcting the declarations.

Call sites elsewhere in the project that pass int variables or int constants to these two methods will probably stop compiling without an explicit conversion, so I need to search for every use of DrawState and CopyImage and adjust the arguments or the constant types. Literal non-negative constants convert implicitly, but int variables do not. A useful test calls CopyImage on a known bitmap handle with the unsigned type and flag values and checks that a non-zero handle comes back. A second test calls DrawState with disabled-state flags and checks that it still returns true.